When downloading the update package fails, the download progress window never closes and the caller is never told, so the application sits behind a modal dialog. A failed download should close the progress window and report the failure through the supplied callback.

Right now the method starts the background download task first and only afterwards creates `progressDlg` (if it is null or disposed) and calls `ShowDialog()`. The task's catch block just sets `IsFailed` and `Excetion` on `_UpdatePackageInfo` and stops there. Nothing closes the dialog or invokes `_Callback`, so `ShowDialog()` keeps blocking with no way forward. There is also an ordering problem: the task can touch `progressDlg` before the UI thread has created it, or while it is still the disposed instance from an earlier run.

I'll move the creation of `progressDlg`, and the hookup of `ProgressDlg_OnClosed`, ahead of `Task.Factory.StartNew`, so the task always sees a live form. In the catch block I'll then call `progressDlg.ProgressClose()` and invoke `_Callback` with `_UpdatePackageInfo` and `_CallerData`. That probably mirrors the success path, though I should confirm it.

I still need to check two things. First, that `ProgressClose` marshals onto the UI thread. Second, that `ProgressDlg_OnClosed` does not also invoke the callback, which would report the failure twice. A test should force a download error and assert that the dialog closes and the callback fires exactly once with `IsFailed` set.